The business library that the ValdaVex controllers compile against has renamed its root namespace from BriletroBusiness to BeasBusiness. The maintenance-history controller still imports and fully qualifies types under the old name, so it no longer builds. It needs to reference the renamed namespace so the API compiles and keeps exposing the same maintenance-history endpoints and response types.

The maintenance-history controller imports three namespaces from the business library: Models.Permission, Services.Repositories.Entities and Models.Maintenance.MaintenanceHistory. The "interruptions" GET action also spells out its response type in full, both in the ProducesResponseType attribute and in the ActionResult return type, as a List of ResourceDowntimeDto under the Resource.ResourceDowntime namespace. All of these still use the BriletroBusiness root. The library now uses BeasBusiness, so each reference fails to resolve. I am renaming only the root segment and keeping the rest of each path, the route, the query parameters maintenanceNumber and planId, and the status codes unchanged. I could add a using alias and leave the fully qualified names in place, but the other controllers are switching to the plain new root, so I'll follow that.

This rename is spread across many controllers: personnel attendance, internal maintenances, wage types and others. The concurrency keys are also moving from a BRILETRO_ prefix to BEAS_. That part probably depends on matching changes in how those keys are stored, which needs checking. This file shows no such key. The real test is that the whole solution builds with no BriletroBusiness references left. A smoke test should confirm that the interruptions endpoint still returns ResourceDowntimeDto items and that the generated OpenAPI schema names look right.